The extension method that looks up active customer records by a set of customer IDs returns the wrong data. It builds a customer-BU query (CustomerID or CustomerGID, active only) but sends it to the plain customer list endpoint. Callers expect customer-BU records, so lookups come back wrong or empty.

The method fills parames.QueryModel with IS_ACTIVE equal to "Y", plus two In conditions, on CustomerID and on CustomerGID, that share the OrGroup "customerBu". This is a customer-BU style filter, where a match on either ID column should count. Yet the method then calls proxy.GetQueryCustomerModeList, which probably queries the customer entity itself. That entity may not have a CustomerGID field, and either way it returns customer models rather than BU rows. The filter and the endpoint disagree, and the endpoint is the thing that is wrong.

The fix is to send the same parames, by ref as before, to proxy.GetQueryCustomerBuModeList. I should not rewrite the conditions to suit the customer endpoint, because the OrGroup shows that the BU lookup is intended. Still to check: the method's declared return type has to match what the BU call returns, and its callers may read BU-specific fields. A test should pass a set of IDs where some match only through CustomerGID, and confirm that active BU rows come back and inactive ones do not.